The combo configuration panel in the option manager misbehaves over long sessions and in deep option trees. Including a nested option sometimes fails to switch on its real parents, or switches on unrelated rows at the parent's level, when sibling rows with their own children sit between them. Rebinding to another job leaves the old rows and their fonts alive instead of releasing them. Registering hover text for the same control more than once piles up duplicate event handlers. The state selector also loses track of which state it was last bound to. All of these should behave correctly.

When a toggle is switched to Included, the code walks upward through _optionComboToggleControls to switch on its ancestors. The loop condition stops as soon as it meets a row whose Depth is greater than previousDepth. The inner test only asks whether a row is Excluded and shallower than the toggled control's own depth. Both parts are wrong for real trees. Take a depth-2 row with an earlier sibling above it, where that sibling has a depth-3 child. The walk reaches the depth-3 row and stops, so it never reaches the parent. And because the test compares against control.Depth rather than the nearest ancestor found, it can switch on depth-1 rows that sit beside the true depth-1 ancestor.

I'll drop the depth check from the loop condition, so the walk runs until index 0 or until previousDepth reaches 0. Inside the body, any row whose Depth is at or above previousDepth is skipped, since those are siblings or their subtrees. The first shallower row is the next ancestor. The body needs to keep setting previousDepth to each ancestor's depth, and I still need to check where that assignment sits. If it only happens inside the Excluded branch, an ancestor that is already Included would not lower previousDepth. Its siblings would then look like ancestors. previousDepth has to drop for every ancestor found, whatever its state.

On each bind, the controls in _elevationTogglesLayout and _optionsVerticalFlowLayout are removed with Controls.Clear. That takes them out of the layout but does not dispose them, so every rebind leaks window handles, and any event hookups keep the old rows reachable. I'll dispose a snapshot of each collection before clearing. It has to be a snapshot (ToList), because disposing a child removes it from its parent's collection while I'm iterating. The bold font made for each option header label is also never released. Tying its disposal to the label's Disposed event means that disposing the rows releases the font too. I need to confirm that font isn't shared with other controls, since it is created per header.

RegisterHoverText already replaces any existing entry for the control, but it attaches MouseEnter, MouseLeave and Disposed again on every call. I'll detach the same handlers before attaching them. Removing a handler that was never attached is harmless, so first-time registration still works. Repeated calls then leave exactly one set of handlers on the control.

When the state combo box gets its DataSource and SelectedItem from _focusedCombo.OptionState, the recorded _dataBoundState is not updated. I'll set it to the focused combo's state right after binding, before ApplyFocusedComboState runs. I still need to check how the field is read elsewhere; it is probably used to tell a change the code made itself from one the user made.

Tests should build a tree with a depth-0 root, then a depth-1 row with a depth-2 child, then another depth-1 row, then a depth-2 row. Including the last row must switch on only the second depth-1 row and the root, not the first depth-1 row or its child. Another case should start with an ancestor already Included. For hover text, registering the same control twice should fire the handler once per mouse enter. Rebinding twice should leave the earlier row controls disposed.